Our scene singletons expose their static accessor under the name `contoled`. It is a misspelling, it does not match the `Instance` name that `AdManager` already uses, and it trips up anyone writing new code or tests against these managers. The affected managers are ShopTabHolder, SkinRVAdsManager, SkinPanelManager, MyFirebaseManager, AnalyticsManager and OtherSoundManager. I want each of them reached through `Instance` instead, so every singleton in the project reads the same way. Runtime behaviour must not change: skin progress, RV-ad button toggling, claim logging and analytics should work exactly as they do today.

Right now each of these managers declares a static auto-property called `contoled` with a private setter and assigns `this` to it in `Awake`. UISkinProgress calls through that name all the time. It uses ShopTabHolder for `GetTabCount()` and `skinList`, SkinRVAdsManager for `skinRvStatusUpdatedEvent` and `IsReady`, SkinPanelManager for `isFull`, and MyFirebaseManager for `LogSkinHoldTryEvent`. In the same class, `AdManager.Instance.RewardHasEarned` sits right beside these calls. So a single method mixes two conventions, and that inconsistency is the whole problem. The spelling is unclear and has no meaning anyone can rely on.

I see two ways to do this. One keeps `contoled` as an obsolete forwarding alias next to `Instance`. The other renames it outright. Every caller lives inside this project, and the compiler will flag any reference I miss, so the straight rename is cheaper and leaves nothing behind. An alias would just keep the misspelling alive for someone to copy later. I'm also keeping the existing shape, a public getter with a private setter assigned in `Awake`. Turning these into lazy lookups or a generic base class would change initialization order, and that is not what this task is for.

Inside UISkinProgress every use is a mechanical swap. There is the modulo in `Start`, the `OnEnable` and `OnDisable` event subscribe and unsubscribe pair, and the `SetDelay(ShopTabHolder...GetTabCount())` tween delay. There is the wrap-around loop in `SetNewSkinIndex`, the sprite and name assignments in `AssignProgress`, and the two Firebase log calls in the claim path. The arithmetic, the PlayerPrefs keys and the ordering all stay exactly as they are. I have to be careful that the subscribe and the unsubscribe point at the same accessor. A mismatch there wouldn't compile anyway, since the old name will be gone.

Other files need the same treatment. UISkinProgressButton calls `ShowSkinRvAd` through the old name. GAEventHandler and PlayerGAHandler go through AnalyticsManager, and UIEndLevelCoinCanvas goes through OtherSoundManager for `PlayCoinTick`. The test suite reads `ShopTabHolder.contoled.skinList[0]` as well. AnalyticsManager and OtherSoundManager aren't used by this class at all, but they carry the same misspelling. Renaming them in the same pass keeps the convention uniform. I should still search for any string-based or reflection use of the name, such as editor scripts or inspector events, because the compiler won't catch those. That search still needs doing.

I see no new edge cases. Timing is exactly as before: `Instance` is null until the owning object's `Awake` runs, just as `contoled` was. `OnEnable` in UISkinProgress already depends on SkinRVAdsManager having woken first, and this rename leaves that dependency unchanged. One thing I notice while I'm in here is that the `if (IsReady) ToggleRVButton(IsReady)` guard looks odd, since it only ever passes true. I'm leaving it alone, because this task is a rename and not a behaviour change.

For tests, the existing skin-progress test should compile against `ShopTabHolder.Instance.skinList[0]` and go on asserting what it asserts now. The saved progress should be restored from PlayerPrefs onto the king skin, and `ProgressSkin` should advance it. Passing unchanged is the proof that behaviour is preserved. A small check that each manager's `Instance` equals the component after `Awake` would pin down the accessor contract, if the test harness can instantiate these MonoBehaviours.